Several methods in the iOS chart control code store a computed value in a local variable only to return it on the next line. Examples are GetDataContext, the category-width and offset-value lookups, and the data-point Label getter. This adds clutter and gets flagged by style analyzers. Please simplify these spots so they return the expression directly, with no change in behavior.

In this file, several methods compute something and immediately return it. GetDataContext builds a ChartDataContext around a ChartDataContextWrapper, assigns it to `data`, then returns it. The category-width and offset-value lookups call XFMessaging.Double_objc_msgSend on the resolved series ref, store the result in `r2`, and return that. The Label getter casts `_internalItem` to IGDataPoint, reads Label into `label`, and returns it. None of these locals is read again, logged, or checked, so each is pure noise. The fix is to return the expression itself. I want the same cleanup in the sibling iOS files: the viewport Rectangle, the chart pointer lookup, the ToArray helpers, Convert.ToDouble inside its try block, and NSObject.FromObject.

I am not touching anything else nearby. The Selector locals and the `rt` handle stay as they are, because inlining them would change readability rather than remove dead names. Evaluation order and side effects stay identical, since each expression is still evaluated exactly once at the same point. In the Convert.ToDouble case, the return stays inside the try, so the empty catch still swallows conversion failures. No new tests are needed beyond the existing ones. If any test covers data context creation, category width, offset value, or label retrieval, it should keep returning the same values. The point of a test would only be to confirm this is a no-op refactor.